When the inventory is full and the player picks the option to buy more slots, the no-space dialog opens the wrong dialog, or one that no longer exists under that type. It should open the purchase dialog for inventory slots, so players can expand their inventory.

In InventoryNoSpaceDialog, the buy path reads the reward for the current inventory size from SharedConfig.inventory_slots. It computes the gold cost from the negated "gold" of the drop. It then calls Config.gui_manager.show_dialog with DialogType.INCREASE_INVENTORY, passing description, title and the on_buy_callback delegate. The problem is that dialog type: the dialog the gui manager should open for buying slots is keyed as DialogType.BUY_INVENTORY_SLOTS_DIALOG. I probably need to confirm in the enum and the gui manager's mapping that this is the entry actually wired to the slot purchase dialog.

I only swap the enum value and leave the parameter Hashtable unchanged, since the keys already carry what the buy dialog needs. Renaming INCREASE_INVENTORY instead would ripple into every caller, so I'll search for other uses of INCREASE_INVENTORY before deciding whether it goes away. A test should open the no-space dialog with a full inventory, press buy, and check that the slot purchase dialog appears with the right title, description and gold cost. It should also check that confirming there runs on_buy_callback.